The level-generation code in the Game class uses names that no longer match what they hold. In the towel placement loop, the value that picks both the towel's orientation and its sprite is called a generic temporary. In the booster placement, the count of beers is called a count of hearts, and the doc comment says "bear". A reader tracing how towels or boosters are laid out gets misled. I want these names and comments to say what the values actually represent, with no change to how levels are generated.

Right now the towel loop draws a value with Random.Range( 0, 3 ), so it is 0, 1 or 2, and stores it as randomTemp. That one value does two jobs. A 1 makes the towel a vertical 1x2 through rectTile.sizeDelta and sets horizontal to 0, while 0 and 2 give horizontal 2x1 towels. It also indexes towelSprites in the default skin, and zombieBackgroundSprites at 7 plus the value in the zombie skin. Since it is really the towel type, I'll call it towelType.

The booster method has the same kind of problem. numberOfHearts is always 1, because the integer Random.Range excludes its upper bound. It feeds howManyBoosters together with numberOfCastles and decides which of the first loop iterations place the single beer. The summary above it says "bear", a plain misspelling. Renaming the count to numberOfBeers and fixing the doc text brings the names in line with what gets placed. I'm keeping the Random.Range( 1, 2 ) call exactly as it is, because this is a naming cleanup. The existing comment already explains the fixed value.

Both variables are locals, so the rename stays inside these methods. I still need to check every use, including the comment that mentions entries 7..9 and the "if( i < numberOfBeers )" branch, so that no stale reference is left to break the build. Anything outside this file that says "hearts" for this booster, such as prefab or field names, probably needs a separate look before renaming more broadly. Serialized names could break scene references if they change.

A test should pin down that behaviour stays the same. For a fixed random seed, the generated layout must match what it was before. That covers towel orientation and sprite per type in both skins, and also one beer placed before the castles or mines. A compile check is the most important gate for a pure rename.